In the category detail list panel, the list of child items returned by the unit-completed filter lives in a local called `ls`. It is used in two places: the initial population and the reload after items are cleaned. The name says nothing about what the list holds, so readers have to trace back to `FilterByUnitCompleted` to learn that it is the current page of filtered items. The game-unit list panel has the same problem. I want these locals to have descriptive names so the population loops read clearly. Behaviour must stay exactly as it is.

Right now, in both places that fill the detail list, the panel calls `FilterByUnitCompleted()` and stores the result in `ls`. It starts `listIndexRandom` with index 0 and adds random indices from `GetListIndexRandom(1, ls.Count)` only when the count is greater than 3. It then loops over `ls`, copying `id`, `thumbnailPath`, `name`, `categoryType`, `status` and, for type 1, `duration` onto each instantiated item. The comment on the reload path says that filtering and paging also set the arrows and the page label. That tells me this list is the page of filtered items the panel is about to show, not the full category. `ls` hides that.

I'm going with `pageItems`. It says the list is both item data and page-scoped. That distinction matters because someone reading `Count > 3` might otherwise think the threshold applies to the whole category. The duplicated population code between the two call sites is a tempting thing to extract into a shared method. But that would change structure, not just naming, and it deserves its own review. So I keep this a pure rename and apply it the same way in both blocks so they stay visibly parallel. The trailing whitespace after the `thumbnailPath` assignment in the second block stays as it is.

The same vague name shows up in the game-unit list controller, where `ls` holds `APIRequest.instance.categoryListGame.data`. I rename that one to `games` so the convention holds across the category panels. Each rename is confined to a local scope: the two blocks in this file are separate scopes, and the other controller's local is its own. No field, method signature or serialized member changes, so Unity inspector bindings and other callers are unaffected. I still need to check that no other local named `pageItems` or `games` already exists in those scopes, because that would fail to compile.

No new test is needed because nothing observable changes. What should be pinned down is that the same items are instantiated with the same data in both paths. Index 0 must still always be marked, random indices must still be added only for lists longer than 3, and `duration` must still be set only when `type == 1`. A quick manual check of opening a category, reloading it, and opening the game-unit list is enough to confirm it.